The static flag that stops a scroll-to-end "load more" request from overlapping one already in flight is named `_penetrating`. The name says nothing about its purpose, so anyone reading the search-more path has to reverse-engineer what it guards. I want it renamed to describe what it tracks, with behaviour left exactly as it is. This is part of a wider cleanup of unclear names across the Mac and report-generation code.

The controller keeps a static bool that is set to false during init, right where `_searchMoreLock` is replaced. Inside the load-more handler it is checked and set under that lock: if it is already true, the scroll event returns without fetching. It is cleared after the fetch on the success path, and again in the catch block, so a failed page does not block later loads. Nothing about this logic is wrong. The only problem is the name `_penetrating`, whose meaning is unclear and fits none of these uses. I'm renaming it to `_isSearchingMore`. That matches the existing `_searchMoreLock` it pairs with and reads naturally as a bool condition.

This is a rename only. I'm not touching the locking, the static scope, the reset in init, or the fact that the clears happen outside the lock. Those would be separate behavioural changes and don't belong in a naming pass. Because the field is private, every reference should be in this class: the declaration, the init reset, the check-and-set, and both clears. A project-wide search for `_penetrating` should confirm none remain before building. There's no new behaviour for a test to pin down. The existing guard behaviour should still hold: a second load-more request while one runs returns early, and a load after a failed one still proceeds.